Search ordering across the community services now offers explicit ascending and descending variants, such as by name, id or version date, each in both directions. The converters between the service contract enums and the entity enums for support data and for documents-type-class searches do not know these values yet. Picking one of them makes the conversion throw NotSupportedException instead of returning the sorted results. Every new ordering value for these two searches should pass through the conversion in each direction the converters support, so clients can use them end to end.

This converter class is a set of hand-written if/else-if chains. Each chain compares the incoming enum value against every known member and returns the matching member of the other enum. If nothing matches, it falls through to throw NotSupportedException. The SupportDataSearchOrderParamEnum-to-contract mapping has a comment on that fallthrough saying it also catches integers cast to the enum that match no named member. Each mapping comes in two overloads, one plain and one nullable, and the nullable one checks enumValue.Value or enumDcValue.Value against the same members.

The enums on both sides are gaining explicit direction-suffixed members. For support data these are AccessType, Description, Id, Type, UniqueIdentifier and VersionDate, each with ASC and DESC. For documents type class they are Name and VersionDate, each with ASC and DESC. The chains only list the older members, such as Telephone, TelephonePrefix, Type, Classification, Format and Mandatory. So any of the new values hits the NotSupportedException. The failure only shows up when a caller actually orders by one of them, which makes it easy to miss.

I could replace the chains with a cast through the underlying integer or an Enum.Parse on the name. That would pick up new members for free. But the numeric values of the contract enum and the entity enum are probably not guaranteed to line up. A name parse would also quietly accept any member that happens to share a name, and it would lose the explicit NotSupportedException for unknown values that the comment describes. The sibling converters for credit packs and contract notices are being extended the same explicit way. Keeping this file in the same style keeps the behaviour uniform, so I will add one else-if branch per new member. That means twelve new branches in each support-data overload and four in each of the four documents-type-class overloads. I will place them just before the throw so the existing order and fallthrough stay the same.

For support data, the visible mappings go from entity enum to contract. For documents type class, they go both ways: contract to entity and entity to contract, each with a nullable overload. I still need to check whether a contract-to-entity mapping for support data exists elsewhere in the file or the project. If it does, it needs the same twelve members, or requests will still fail on the way in. I also need to confirm that the enum declarations in the contract and entity assemblies really define these member names on both sides, or this will not compile. Whatever builds the actual ORDER BY from the entity enum probably needs matching cases too, and that needs a look.

On edge cases, the nullable overloads probably handle null before reaching the chain, and I am not touching that part. Integer values that match no named member must still end in NotSupportedException, and they will, because the throw stays last. The old undirected members such as Type keep mapping as before, and so does the newer TypeASC/TypeDESC pair, each to its own counterpart.

A test should cover every new member in every mapping that exists, through both the plain and nullable overloads. It should assert that each maps to the member of the same name, and where both directions exist, that a round trip returns the original value. It should also check that an out-of-range integer cast still throws NotSupportedException. A reflection-based test that walks all named members of each enum would catch the next omission like this automatically.